In the module collection view, the "move up" command moves the selected operation down, and "move down" moves it up. The selection also ends up on the wrong row. Both buttons should move the operation the way they say. The edit dialogs opened from this form are also never freed after they close, so each use holds on to resources.

The two move handlers compute the cursor target correctly: the up handler keeps `lisModuleColl.Row - 1` and the down handler keeps `Row + 1`. But they call the opposite methods on `m_Application`. The up handler calls `OperationMoveDown` and the down handler calls `OperationMoveUp`. So the list changes one way while `SetRowSafe` puts the cursor the other way. The fix is to swap the calls and leave the index math alone, because the comments and index math already describe the intended behaviour. I should still look at `OperationMoveUp` and `OperationMoveDown` to check that each returns false at its end of the list, so the first and last rows keep the cursor where it is.

The dialogs created by `GetDialogByOperation` (and the dialog in the edit handler above) are shown modally and then dropped without being disposed. A modal form is not freed when it closes, so I dispose each one after `ShowDialog` returns. The same cleanup goes into the related forms elsewhere. A test should move a middle operation up and then down and check both the new order and the selected row. It should also cover moving up at the first row and down at the last row.